The scroll view's press-versus-drag threshold depends on the MIN_MOVEMENT_PIXELS name, which probably no longer resolves for this class. That breaks building or running the scroll view. It should build again and still treat horizontal movement beyond 9 pixels as a drag, as its comments describe.

Two checks in ScrollView<T> compare a horizontal distance against MIN_MOVEMENT_PIXELS. The first turns a press into BEING_DRAGGED once the mouse has moved that far from startClickPosition. The second, used when scrollAmount is 0, decides whether a slow drag still advances one element. The comments next to both checks give the value as 9. The name is probably not reachable from this class, so the file cannot compile. I could add a new constant, but no other file changes with this work. The value is fixed and already written down in the comments, so I am putting the literal 9f directly into both comparisons. I will look over the project to make sure no other code still refers to the old name.

The comparisons stay strict. A movement of exactly 9 pixels is still a click, and the slow-drag rule only applies above 9. A test should check both cases. Moving 9 pixels horizontally and releasing should register a click with no state change. Moving 10 pixels should enter BEING_DRAGGED. A slow release with a total horizontal delta just above 9 should advance exactly one element in the drag direction.